On the post-race menu screen (Scene_MenuOk), the leaderboard, rate and "other apps" buttons do nothing when tapped. On the main menu, the "Rate this App" button appears after 20 races but also does nothing. The leaderboard button should open the leaderboard. Rate should open the game's store page, but only when rating is enabled on that screen. Other apps should go to the Scene_Others screen.

Separately, the race track's waypoints are not drawn as gizmos in the actual race scene, so the route cannot be checked visually while editing.

Today ShowLeaderboard and OthersApp in Scene_MenuOk have empty bodies. RateApp checks gtRate.enabled, but neither branch does anything. The "Rate this App" button in Scene_Menu is drawn once corridas reaches 20, but its body is empty, and the comment says clicking it does nothing. The fix is for ShowLeaderboard to call MyGCManager's showLeaderboards, which probably produces the "Leaderboard: " log line in the test engine. RateApp should return early when gtRate is disabled and otherwise open GameUtil.GetFullUrl(). OthersApp should load Scene_Others. The main-menu Rate button should open the same URL, and its comment should be updated to match.

The existing menu test only asserts whether gtRate is enabled, so I want it to tap the buttons and check what they do. With few races, tapping RateApp must open no URL, while the leaderboard log appears and OthersApp lands on Scene_Others. After setting corridas to 15, RateApp should open the store page. After setting it to 20, the main-menu button should open it as well. That means exactly two identical URLs in Application.OpenedURLs, which pins down both the gate and the count. In the achievement test I call NewPlayer, queue achievement 2, and then call NewPlayer again to start the session I drive. The queued achievement then probably exists when that session's scenes start, rather than being set partway through.

For gizmos, the current test builds its own "Waypoints" object with three children, which proves nothing about the real track. I plan to give the race scene's Waypoints object the DrawWaypointGizmos_Script component. The test then drives an owner session into a training race and uses the "gizmos" command. It should assert the sphere count is one more than Scenes.Route.Length, because the old count implies one sphere is already drawn outside the route. The total of 41 drawn before entering the race stays as a check.